Store purchase analytics report wrong values. The GameAnalytics business event sometimes sends a price one cent low: a 1.99 item can be sent as 198 cents. On devices whose culture uses a comma as the decimal mark, the AppsFlyer purchase event sends the price with a comma, so it does not parse consistently. Session timing also breaks: when the app gets a resume with no pause before it, as can happen at startup, every running timer jumps forward by the whole elapsed time. Prices and timings should be reported exactly, whatever the device's settings.

In the purchase-reporting method, the business event gets its amount as `(int)(itemPrice * 100)`. The existing comment already describes the problem: float multiplication can give 198.99997 for 1.99, and the cast truncates it to 198. The AppsFlyer call in the same method builds its parameter dictionary with `itemPrice.ToString()`, which uses the current culture. That means some devices send "1,99". `FB.LogPurchase` takes the float directly, so it has neither problem and I am leaving it alone.

For the cents amount I am using `Mathf.RoundToInt(itemPrice * 100)`. Rounding to the nearest integer is the right correction here, because the float error is tiny compared with half a cent and store prices are whole cents. Switching the whole price path to decimal would touch callers for no real gain. For the string I am passing `CultureInfo.InvariantCulture` instead of swapping commas after the fact. That always gives a dot and never confuses a grouping separator with the decimal mark. It needs the `System.Globalization` import. I am leaving the ID and coin strings as they are.

The timing bug sits in `OnApplicationPause`. Any resume calls `UpdateTimestamps`, which computes `Time.time - pauseTimestamp` and adds that offset to `sceneTimestamp` and the other start times. If no pause has happened, `pauseTimestamp` is still 0, so the offset is the entire elapsed time. I am guarding the resume branch with `pauseTimestamp != 0` and changing the comments to say that `UpdateTimestamps` runs only while a pause is pending. One edge case remains: a pause recorded at exactly `Time.time == 0` would be ignored, which is harmless. I still need to check whether `pauseTimestamp` is cleared after a resume. If it is not, a second resume with no new pause would subtract the old span again, and the guard alone would not stop that.

Tests should cover three things. First, buying an item priced 1.99 logs a business event of 199, not 198. Second, with a comma-decimal culture active, the AppsFlyer price string contains a dot. Third, a resume at startup with no pause before it leaves the scene and level timers unchanged, while a real pause-then-resume still removes the paused span.